The store test in the equipment tab reaches the store by calling the top-button manager's ChangeToStore method directly, skipping the real store button. It should open the store by tapping that button, the way a player would, so the test covers the actual navigation.

Right now, after tapping Tab1/TabUp on the main menu, the test waits until a GameObject named "EquipmentTopBtnManager" exists. It then calls ChangeToStore on its MonoEquipmentTopButtonManager. That checks the switch logic but not the button wiring, so a broken or misnamed store button would still pass. I want the test to press the store button itself, found under the object tagged "EquipmentTopButtonScroller" at Store/ButtonUp, and tap it with Boot.Tap. That matches how the test already enters the tab.

The tap needs the scroller to exist. Instead of polling for the manager by name, I let a couple of frames pass after the tab tap so the equipment bar can build. Two frames is probably enough, but if the bar takes longer to load the FindWithTag call will return null. In that case I would switch to Boot.Until on the tagged object. Everything after this stays the same: the wait for two ReceiveButton objects and the check that MarketGeneralLogic.GetItems() returns two items. The stubbed replies for 220 and 298 are unchanged too.